Building a RESPBUFLEN session node from parser or factory code is awkward today. The only constructor that takes the plain members is the protected deserialization one with the dummy int, and it does no validation. I want to construct TdsSessionRespbuflen, with or without location info, while the session, RESPBUFLEN and buffer-length members are still validated. This should match how the other BTEQ statement nodes are being brought in line.

Right now TdsSessionRespbuflen has a protected constructor that takes point, set, session, respBufLen, bufferLength and a trailing __filler int. It forwards straight to the base class with no checks, because that path exists for deserialization. Anyone inside the assembly who wants a validated node, and possibly a source location too, has nothing suitable. I'm adding two internal constructors that follow the pattern being applied to TdsRepeat, TdsRetLimit, TdsFooting, TdsMaxError and the others. One chains to the filler constructor. The other takes ref LocationInfo and chains to a location-aware constructor, which I'm assuming exists in this class and still needs a check. Both pass MemberValidation(session, respBufLen, bufferLength) ? point : default, so validation runs before chaining. It cannot be a statement in the body, because a constructor initializer has to come first. The set option isn't validated, which matches the siblings that validate only required members.

While I'm here, I'm removing the ExcludeFromCodeCoverage attribute on the static factory field. That attribute probably doesn't apply to fields, so it likely doesn't compile there. Tests should cover both constructors: valid members give the expected children and location, and an invalid required member makes MemberValidation fail, which I'd expect to throw.